Effects attached to an entity are not returned to the effect manager's cache when the entity is destroyed. OnDestroy just clears the entity's effect dictionary, so those effects are lost from the pool. Destroying an entity should hand all of its bound effects back to the cache. Per-effect removal by id is no longer wanted.

Today AddEffect stores each UEEffect in mDicEffect, keyed by its UseMask, and returns that mask so a caller can later pass it to RemoveEffect. RemoveEffect is the only place an effect goes back to BelraVexRoot.EffectMan.CacheEffect. OnDestroy only calls mDicEffect.Clear(), so any effect still bound when the entity dies is never cached. I'll make OnDestroy walk mDicEffect and call CacheEffect with each effect's PathName and key before clearing. That way effect lifetime follows the entity. I'm dropping RemoveEffect, so the id that AddEffect returns is now just the use mask. Its doc comment should stop pointing to RemoveEffect.

EffectMan may already be null during shutdown, so I'll guard on that and skip caching in that case. The dictionary still gets cleared either way. Callers of RemoveEffect elsewhere in the project probably exist and need a look, since they won't compile. A test should check that destroying an entity with several effects calls CacheEffect once per effect, with the right path and id, and leaves the dictionary empty.